The compiler accepts generic types and methods only when they are imported, not when they are declared in the sources. Source code that declares generic classes or methods with type parameters and constraints such as class, struct, new() or a base type cannot be compiled. Declared generics should work like imported ones, so that C# 2.0 programs using them can be compiled.

Today MethodSymbol.IsGenericDefinition is true only for an imported method: it requires that no type arguments are set, that Info is present, and that the MethodBase says IsGenericMethodDefinition. A method declared in source with its own type parameters has no such Info at binding time. So it never counts as a generic definition, and calls to it skip type inference and explicit type arguments. I will also let a symbol that has _typeParameters and no _typeArguments count as a definition. The imported path stays as it is.

Support for declared generics means a new type-parameter class with constraints, plus more code for SourceType, ConstructedType, MethodSymbol and the compiler. I want that code in separate files rather than making this one larger, so I am marking these three classes Partial. Apart from IsGenericDefinition, their bodies do not change. Tests should check inference and explicit type arguments on a declared generic method, that an imported generic method behaves as before, and that a constructed instance (type arguments set) still does not count as a definition.